When a web registration is compared with an existing participant, the stored e-mail address, phone number and mobile number never appear, so none of them can be taken over. The comparison should show the participant's stored contact details next to the registration's, so staff can decide which to keep.

The three settings vergleichsListeEmails, vergleichsListenTelefon and vergleichsListenMobilTelefon start as empty lists. They are probably what the web registration comparison matches a contact detail's methodName against. If so, a person's saved "eMail" or "Telefon geschäftlich" entry never matches, the "old" fields stay blank, and the take-over buttons have nothing to offer. I could hard-code the kind names where the comparison runs. Giving the settings sensible defaults instead keeps them configurable and fixes the empty case. I'll include the spelling variants that are likely in use: "eMail"/"Email", the phone kinds ("Telefon", "Telefon geschäftlich", "Telefon Zentrale", "TelefonZentrale") and "Mobil"/"Handy". I also need to check how stored settings load, since a saved empty list could still overwrite these defaults.

A test should save a person with an "eMail" and a "Telefon geschäftlich" detail and open the comparison with new values. It should check that the old e-mail and phone fields show the stored values. It should also check that the old mobile field is empty and its take-over button is disabled. Finally, taking over the old e-mail should yield it while the new phone and mobile remain.